When the GI design-book estimate is fetched, the check that the chosen estimate still exists and matches its creation date (作成日) compares against the wrong date. It uses whatever date an earlier read left behind, not the one the caller passes. A valid request can then be rejected, and a stale one can be accepted. The check should compare against the date given with the request.

DataRead stores 工事No, 積算No and 作成日 from the parameter dictionary into fields, with 0, 0 and Now() as fallbacks. The existence check, probably DataReadCheck, takes only the two IDs from its dictionary before calling ta_T031.GetDataByID, and then relies on dat_DataSakusei. The comment in DataRead claims the check uses the stored 作成日. But DataGet runs the check before the read, so that field holds either its initial value or a previous call's date. The check fails, or passes, for the wrong reason. I'll have the check pull 作成日 from its own dictionary. When the key is absent, it falls back to the current field, not Now(), so callers that omit the date keep the old behaviour. I'll also drop the misleading sentence from DataRead's comment.

Assigning the field inside the check is a side effect. It seems harmless because DataRead overwrites it anyway. A test should call DataReadCheck on a fresh manager with a matching 作成日 and expect true, and with a different day expect false. A missing estimate should still return false whether or not a date is given.